When I press Restart in the pause menu, I'm sent back to the first level of the current type instead of the level I'm playing. If I'm on level six, I land on level one. This happens in both the 2D and 3D modes. Restart should reload the level in progress afresh, so players aren't thrown back to the start of the sequence.

In PauseMenu.RestartLevelButtonPressed, both branches call ModeSelect.m_Instance.StartLevel with the current level index as the first argument and a hard-coded 1 as the second. ChangeLevelButtonPressed passes the chosen index in that second position, so the 1 is what picks the level, and restart always lands on level one. The simplest fix is to pass the current index from GoalManager or GoalManager3D in that second slot too, so restart behaves like changing to the level already open. I'm not adding a separate restart path in ModeSelect. Reusing StartLevel keeps the fresh-load behaviour, including a new goal manager instance and cleared matches.

The 2D test in Level2DTests currently asserts that Level1 is loaded after restart and that Level1 is gone after going to the main menu. It needs to expect Level6 in both places. The 3D test in MainLevelTests should check that the GoalManager3D instance is new and that the index stays at the level being played. The 2D test should also still confirm that PauseMenu is unloaded and that the earlier match is reset.